The local (offline/fake) data provider no longer builds against the current model. When it builds a replenishment-area entry, it still refers to area-type members that no longer exist on NachschubBereichType. Its usings also pull in Domain.Common namespaces it does not need. It should compile again and assign the same storage place / workbench / area classification as before, using the model's current names.

The local provider builds each replenishment entry from a bereich, an optional workbench and an optional storage place. It picks BereichType by key: warenLagerPlatzKey > 0 means a storage place, otherwise workbenchKey > 0 means a workbench, and anything else means the area itself. It still names the members LagerPlatz, Arbeitsplatz and Lagerbereich. The enum now uses WarenLagerPlatz, Workbench and WarenBereich, the same names the DTO mapping uses. So I map them one to one and keep the precedence exactly as it is: a storage place wins over a workbench, and the area is the fallback.

I don't add a separate "undefined" case. The mapping now also falls back to WarenBereich when no keys are set, so the local provider and the server-backed path agree. The Domain.Common.Pagination and ValueTypes usings are probably dead here, and I drop them. I still need to check that nothing else in this file relies on them.

A test should cover three cases. Entries with only a bereich key must come out as WarenBereich. Entries with a workbench must come out as Workbench. Entries with both a workbench and a storage place must come out as WarenLagerPlatz.